A few shop flows misbehave or are not pinned down by tests. The starter pack offer that slides in when the shop opens should close with a single tap on its close button, but today it takes more than one. In the trophy shop's avatar tab, each avatar should show its own name. After equipping one, only that avatar's card should say it is equipped, and the lobby's profile picture should change to it. The daily shop's option tab, reached from the cue option item popup, should list its option items and let one be bought. Shown currency should settle on the server's values.

The starter pack problem sits in ShopEventPopupController.HideView. It calls base.HideView() first and only then sets PopupManager's InputBlocked to false. The offer moves in under an input block, and that block should end the moment the popup hides. With the current order, whatever base.HideView does first seems to leave input blocked longer than it should, so the first tap on the exit button is probably swallowed. I will clear InputBlocked before calling base.HideView(). That seems better than adding another unblock elsewhere, such as when the animation ends, because the block is lifted where it is supposed to end. A test should wait until the offer is active and its PositionAnimation has stopped, tap ExitButton once, and expect the offer to go inactive with no logged errors. The rs_starterpack_list answer that the existing purchase test already builds can be shared between both tests.

The money assertions are fragile. After a purchase, rs_purchase_item arrives before the account line (the Money answer), so reading storeCoinLabel, storeCashLabel or GoldTrophyLabel right after the purchase's visible effect races that update. Each of those checks should wait with Until until the label reaches the expected text. The crystal case currently checks NetData.Instant.AccountProfile.money.Crystal. It should check StoreCrystalLabel, which is what the player sees, so the label's refresh is also covered.

The avatar test used avatar indices 1 and 2, and that is probably why it could not catch the naming and equipped-state problems: with such small indices the cards may not resolve to the right table rows. I will switch it to 4002 in both the purchase and the rq_avatar_set answers. I expect the grid names to become "0_BASIC", "01_4001" and "02_4002". The social profile test's rs_avatar_load should also move to 4001 so both tests use the same indices. The test should pin down three things. The basic card's AvatarName text differs from the first table avatar's. After equipping, the basic card shows READY and not EQUIP. The lobby's MainPicture texture is "AVATAR_02.png". It no longer needs to read NetData's account avatar directly. If any of these fail once the indices are realistic, the avatar card or profile-picture code needs a look too.

For the daily shop, the cue option item popup test currently only checks that the daily shop opens. The test lobby gives no sale list, so there is nothing to check on the option tab. I will move the code that plays rs_item_sale_data_list and its end packet out of EnterLobby into its own helper. Then this test, which enters the lobby through ItemJobTests, can play the default sale list for shop items 3101 and 3102.

The daily shop test should then check the following. The option grid is active. Its two cards carry the names for 90103001 and 90103002. The first card is priced at 2000. Buying it goes through the 22000158 confirmation for 2000 coin. The card then shows SoldOut, the 22000131 toast appears, and the coin label reaches 98000.

An edge case to keep in mind is that the sale helper must run after Serve, so that the purchase answer is in place. Every test should still end with UnityHost.Errors empty.